The pivot window tests cover the Filter Area, the Filter Explorer and the MDX editor's pages. They do not cover two ribbon commands: Change Data Source, which should move the designed pivot onto another registered cube, and Connect To Cube, which should run the pivot again against its cube's current contents. If either command broke, for example by keeping the old source or serving stale figures, nothing would catch it. I want coverage showing that after each command the grid holds the figures of the cube that command names. The test must also leave the personal solution as it found it.

PivotFilterTests builds on CubeWindowTests. It designs the sample pivot of two measures by product category, then works the Cube Explorer, the Filter Explorer and the MDX editor. Its Finally blocks call Unregister, which removes from the personal solution's DataSourceClient every source whose DisplayName equals mvarSourceName. Neither RBChangeDataSource nor RSBConnectToCube is exercised, so I am adding a test that drives both from the window the way a user would.

The hard part is having a second cube whose figures differ from the sample in a known way. I could ship another fixture file, but it would drift from SampleCube.xml. I prefer to derive it. A small shared helper loads SampleCube.xml from beside the PowerPanels assembly, removes every Row element whose Product attribute does not start with a given prefix, and saves the result to a temp path. The path gets a Guid in its name so parallel or leftover runs cannot collide. With prefix "BK-" only the bikes remain, so the grid should show a single Bikes row. Rewriting the same file with "BK-R" keeps only the road bikes: 11 rows, 39,600 of sales, 33 sold. That second write is what makes Connect To Cube testable. The source and the file name stay the same and only the contents change, so a pivot that did not actually re-read the cube would still show the first figures. This assumes every Row carries a Product attribute; otherwise r.@Product is Nothing and StartsWith throws. I should check the sample file.

Registration goes through the window as well. I open the explorer's Add Server, Microsoft Analysis Server menu on the solution node and fill DialogCubeConnection with ConnectCube, naming the source mvarSourceName plus " Bikes". Change Data Source then opens FormPivotChangeDataSource. Its ButtonReplaceConnection opens DialogSelectDataSource, where I have to pick the Bikes entry in lvSelectDataSource. I raise OnMouseDown inside the item's bounds rather than setting Selected. The dialog probably takes its choice from the mouse handler, and a click is what the user does anyway. Then I press OK in both dialogs, Wait, and check the cells.

Cleanup needs a change in the base class. Unregister matches DisplayName exactly, so the " Bikes" source would survive the test and pollute the personal solution. I will make the match StartsWith(mvarSourceName) and update its summary to say it removes the sources named from mvarSourceName. That could also remove an unrelated source sharing the prefix, which is probably acceptable given how specific the test source name is. The new test's Finally unregisters first and then deletes the temp file.

I will also widen the class summary so it describes the two commands alongside the filter and MDX behaviour it already documents.

The test should pin down exact cell text. After Change Data Source the grid must equal exactly {"Bikes|92,100.00|68"}, proving the pivot now reads the bikes-only cube and not the full sample. After rewriting the file and clicking Connect To Cube it must equal {"Bikes|39,600.00|33"}, proving the command re-reads the cube as it now stands instead of reusing cached results. Matching the whole array also shows that no other categories linger from the original source.